In GetPlayerSoldierLevel, the local holding the training center data is named lTCSD. That abbreviation is hard to read and out of step with how the rest of the method reads. It should get a descriptive name so the level lookup is clear at a glance. Behaviour must stay exactly the same.

GetPlayerSoldierLevel fetches a SharedData.TrainingCenterSharedData from DC.DataCenter.Instance by its key string and stores it in lTCSD. It asks IsSoldierAvailable for the soldier ID. If the soldier is discovered, the level becomes GetLevelForSoldier plus one, because stored levels are zero-based; otherwise it stays 1. The only problem is the cryptic local name. I'll rename it to lTrainingCenterData and update both later uses. I'll keep the l prefix, since the other locals (lIsDiscovered, lLevel) use it, and a bare name or var would break that convention.

The variable is local, so nothing outside the method depends on it and no other code needs updating. The data key, the discovered check, the +1 offset and its comments stay unchanged. No new test is needed, though an existing check would still expect level 1 for an undiscovered soldier and stored level plus one for a discovered one.